In the report settings screen, a failed service call currently goes unhandled. If loading report names fails, the completion handler reads the result anyway and the grid gets nothing usable. If saving fails, the busy indicator keeps spinning and the user is not told why. After a failed load, toggling the "select all" checkbox also throws because the list is empty. Failures should show the error message to the user. The grid should stay usable and empty, and the busy indicator should stop.

GetReportsNames_Completed assigns e.Result to _ObsReportNameDetail and iterates it without checking e.Error. On a faulted async call, reading Result on the generated event args probably throws, so the failure surfaces as an unhandled exception instead of a message. Save_Completed does the same: it passes e.Result to Tools.IsErrorEntity. Nothing shown clears MybusyIndicator.IsBusy before that point, so a faulted save probably leaves the indicator stuck. I'm adding an early e.Error check to both handlers. The save handler turns off the busy flag, shows e.Error.Message through MessageBoxPopUp, and returns. For the load, I don't want to leave _ObsReportNameDetail null and the grid stale. Instead I bind an empty ObservableCollection to dg1.ItemsSource and then show the message.

That empty collection exposes the next problem. dg1ckbAll_Checked and dg1ckbAll_Unchecked call _ObsReportNameDetail.First(), which throws on an empty sequence. Switching both to FirstOrDefault() makes SelectedItem null. The existing guard, which checks that SelectedItem and CurrentColumn are non-null, then skips the work, so toggling after a failed load does nothing. I'm not guarding against null here. Before the load completes the field is still null, and FirstOrDefault on it still throws. I'll update the summary comment to say exactly that rather than imply the handlers are fully robust. dg1.Columns.First() stays as is, since the columns are defined by the grid and not by the data.

Tests should cover four cases. A faulted load leaves an empty bound collection and shows the error text. A faulted save resets IsBusy and shows the message. Checking or unchecking "all" on an empty list raises nothing. Checking on a normal list still selects the first row.